The StreamWindow code-behind has picked up noise that makes it harder to read. Several places spell out full namespaces, such as System.Windows.Media.Brushes, System.Text.Encoding, System.Collections.Generic.List and System.Windows.Media.SolidColorBrush, while nearby code uses short names. One Swedish doc comment on the TLS detection method is oddly worded. I want the file tidied so it reads consistently with the rest of the views, with no change in behaviour.

StreamWindow mostly uses short type names, but a few spots still qualify them in full. These are the gray Brushes on the "no data" run, Encoding.UTF8 when the HTTP body is turned back into bytes for Printable, the List of BrowserLauncher.Browser in Launch_Click, and the SolidColorBrush in Frozen. The doc comment on LooksLikeTls opens with "Synnerligen TLS-lik?", which reads badly. "Ser det ut som TLS?" says plainly what the method checks, and the note about content type 22–23 and version 3.x stays as it is. This is the same kind of cleanup going on in the other views: renaming the record parameters C and L, and folding the duplicate SvFilter culture into Sv.

The fix is to drop the qualifiers rather than add aliases. That depends on System.Windows.Media, System.Text and System.Collections.Generic being in scope, either through using directives at the top of the file or through global usings. I still need to check this. If one of them is missing, I add the using directive instead of keeping the long name. Brush and Color are already used unqualified in Frozen's signature, which suggests System.Windows.Media is in scope. The main risk is ambiguity. Brushes and Color could clash with System.Drawing types if that namespace is also imported, and the build will show that.

Nothing changes at runtime. The brush is still frozen, and body text still goes through UTF-8 before Printable. No new test is needed. A clean build plus opening a stream window, including an empty stream and the browser-launch path, is enough to confirm it.